The nested template helper classes in our views have meaningless names (`dr`, `cv`, `bg`), so reading or debugging the view code means working out what each one builds. Each should have a name that says which list item it creates. Behaviour must not change.

In VirtualCardView, the accumulated points list gets a `DataTemplate` whose `LoadTemplate` is set from a nested private class `dr`. That class holds `parentValues` and `root`, and the doc comment already says it builds each item through CreateAccumulatedPointView. The name `dr` tells the reader nothing. MapView's `cv` and MainView's `bg` have the same problem. I'll rename each class for the item it builds: AccumulatedPointTemplate, WastePickupManagerTemplate and FavItemTemplate. That follows the comment and the list names, and the classes are private sealed, so nothing outside their owning view can refer to them.

This is a pure rename. The initializer members stay the same: `parentValues` and `root` here, `parentValues` in MapView, and `root` in MainView. Because two of these are partial classes, every partial declaration and every construction site has to change together. For this file that is the declaration and the `LoadTemplate` assignment. I still need to search for any remaining reference to the old names. A successful build is the main check. A test should confirm the accumulated points list still renders its items.